The GameManager never unsubscribes from the user input event when it is torn down. Separately, finishing a zombie throw can put a game that has already ended back into the idle state. Cleanup on scene exit needs to actually run, and a game-over must stay final.

The method meant to unhook OnUserInputEvent from UserInputController's eventDeleage is spelled OnDestory. Unity only calls OnDestroy, so this cleanup never runs. That probably leaves a stale handler pointing at a destroyed GameManager. Renaming the method makes it run, but at scene teardown the UserInputController may already be gone. It is a SceneSingleton, so I guard the unsubscribe with a null check on Instance. I don't want to rely on destruction order. How SceneSingleton's Instance behaves after its object is destroyed still needs a look.

In the zombie-throw completion path, gameStatus is set to EGameStatus.Idle without any condition. If the game ended while the throw was in flight, this quietly revives it. I only assign Idle when the status is not already GameOver. I leave UpdateItemButtonStatus and the tutorial check after it as they are.

A test should check three things. Unloading the scene removes the input handler. Destroying the GameManager after the input controller does not throw. A throw that finishes after game over leaves gameStatus at GameOver.